Several windows that read correlation results each keep their own copy of the list of result kinds ("CC time domain", "CC frequency domain", "PC frequency domain"), of how the result folder path is built, and of how the electrode numbers and recording name are read from the r<name>_<idy>.txt files. These copies can drift from each other and from what the CC Time Domain and CC/PC Frequency Domain windows actually write, so a window may look in the wrong folder. I want one definition that every reader uses, with the same results as today.

In this window the "Correlation result" combo box is filled from a literal array. The folder is built inline: results_folder on the chosen set, with tag "CCTD" for index 0 and "CCPCFD" otherwise, the sampling frequency from textBox2 and the bin time, then a subfolder "PC" for index 2 or "CC" otherwise, followed by the window and "msec". After checking that the folder exists, it lists the r*.txt files, takes the sorted electrode numbers from electrode_numbers, and takes the name from the first file, from after the leading "r" up to the last underscore. The Connectivity Matrix window repeats all of this, but it builds its path with a different results_folder call, which shows how easily the copies drift apart.

I'm moving the three labels and a correlation_folder(address, result, freq, bintime, window) helper onto the shared base class, because results_folder and sets already live there and both windows derive from it. The file parsing goes into a correlation_file_electrodes method on add_on_function, next to electrode_numbers, and it returns the name through an out parameter. Connectivity Matrix then keeps only the integer index and derives "PC" or "CC" from it where it calls the library. Its log line uses the label text.

The behaviour here should not change. The same index-to-tag mapping applies, and the name is still cut at the last underscore, so names that contain underscores still work. A folder with no r files still fails on the first element, as it does now. That needs its own look. A test should check that indices 0, 1 and 2 give CCTD/CC, CCPCFD/CC and CCPCFD/PC with the window appended. It should also check that name and sorted ids come out correctly for files such as rfoo_bar_12.txt.